FixOrder crashes when the menu has no top-level item with ObjectId 474, or when that item has no child 11711. It should still reorder whatever is present and treat the missing sustainability entry like any other absent ObjectId, so menus without it keep working.

Right now FixOrder takes the single item with ObjectId 474 and then dereferences strategy.Items without checking it, so a menu lacking 474 throws a NullReferenceException. If 474 exists but has no child 11711, sustainability is null and gets inserted at index 2 anyway. The ordering pass then sees a null entry in the list, which probably fails or produces a hole. SingleOrDefault still throws on duplicates, and I keep that, because duplicates are a different problem from a missing item.

I use null propagation on strategy and insert only when sustainability is non-null, so the lookup for 11711 in partsOrder behaves as it does for any other missing ObjectId. I could instead bail out early or throw a clearer error, but the menu should still render in partial configurations. Tests should cover a list without 474, one where 474 has no 11711, and the normal case where 11711 lands in its ordered slot.